On this page, changing a bound value after the page is built does nothing on screen. Toggling which panels are visible, updating the counters, or changing the page name all fail to show. The page's state is held in plain public properties that send no change notification, so each binding reads them once and never again. The page's list views also need proper row templates so their items display as designed. The page's state should be declared only once, screen updates should follow value changes, and every list should render its rows as soon as the page loads.

Right now the page declares a run of public auto-properties: UsrAllowAnimiBegin, MsgX, ShwCpyB4Cpy, XSTRX_N, ShwLtrsFrm, PgShwNam, the Op43vs1op* and OpshwLTRsAna integers, CurWOxR, CurRefSp, CurRefPub, and the Shw* visibility flags. The summary comment on them says it plainly: they raise no change notification. A binding reads them once when BindingContext is set, and later assignments never reach the view. Panels that should open and close, and labels that should track the current word or reference, stay fixed at their first values.

I don't want to bolt notification onto each auto-property in place. The page is a partial class, and its bound state probably belongs with the notifying properties in another part of the class. Keeping both sets of declarations would also clash as duplicate members. So in this file I only keep private backing storage: the INTX and N counters, the NXN values, _curWOxRUpDn, _curRefSp, _curRefPub, the before/after word counts, and the flags _ayaTextShw, _shwListV, _shwLtrV, _shwLtrVSura, _shwLtrVAya, _shwPgMoreInfoShose, _shwPgMoreInfo, _shwPgInfo2List and _shwListWSura, plus a few screen-size doubles. A few of these names don't follow the underscore pattern, such as shwLtrsFrm, isBusy, cpylistCntJ, SWidth and SHeight. I still need to check that whatever reads them uses exactly those spellings. isBusy also needs care: the page type probably already has an IsBusy of its own, and I don't want to hide it by accident. The existing fields with initial values from Settings, such as _shwCpyB4Cpy, _pgShwNam, _opshwLTRsAna and _curWOxR, stay as they are.

The second part is the list rows. ItemsListView, ItemsListWSuraView, ItemsLtrView, ItemsLtrViewAyaLtrNO and ItemsPgInfoListView need their templates set. I assign them in the constructor right after InitializeComponent, because the existing comment already notes that named elements are null until the XAML loads. Doing it before BindingContext is set, and before the command setup that follows, means the lists have their cells before anything binds. ItemsListWSuraView takes a ready-made template. The others wrap a cell-building method in a DataTemplate, including the stats row cell with its label, coloured value and label inside a framed card.

Other parts of the same class have to line up, or the split class won't build. The XamlCompilation attribute can only sit on one part, so I drop it from the others. The duplicate parameterless constructor that set BindingContext to a view model has to go, so that only one constructor remains. The duplicated property and field declarations in the other part go too, including httpClient, anaStep and the strA–datB strings. A bare Layout reference inside this ContentPage subclass resolves to the inherited Layout method rather than the Layout type, so I qualify it as Xamarin.Forms.Layout. The comment about the request URL should also match how unset string slots are actually sent now. I also still need to look at whether the notifying setters elsewhere actually write to these backing fields and raise the right property names.

One ordering edge case matters. The existing comment says commands must exist before BindingContext is set because bindings don't refresh. Once notification is in place that limit eases for properties, but it still holds for the Command properties, which remain plain auto-properties. So I keep that order.

A test should build the page, flip a visibility flag such as ShwListV after construction, and check that the bound element updates. It should do the same for a bound integer and for PgShwNam. It should also check that each of the five list views has a non-null ItemTemplate, and that a sample item produces a cell with the expected bindings, for example padding following FontOpcX2X.